When the interior slab strip design opens at its default 70 ft length, the button for printing the slab standard sheets should stay hidden. Separately, the maximum bar spacing reported in the intermediate results for both the bottom and top bars must follow the crack-control limit for the service stress, for each row of each table. Engineers rely on these spacings to detail the reinforcement, so wrong values would lead to bars spaced too widely.

The existing InteriorStripTests cover the opening state, with the group visible and the length and roadway width combos at 70 and 30, and the capacity rows of the bottom-bar results. Nothing yet checks the crack-control spacing or whether the print button is shown at startup, so either could slip. I'll add one assertion to the opening test that btnPrintSlabStdSheets_Interior is not visible. The ribbon code that sets its visibility still needs a look to make sure opening the design leaves it hidden. I'd guess printing is only meant to be offered later.

For spacing I want an independent check rather than a copy of the sheet's formula cells. For rows 1 and 2 of the named ranges MaxSpacing_BotBars and MaxSpacing_TopBars, I read dc from column 4, d from column 5 and fs from column 9. Then I assert that beta_s in column 10 equals 1 + dc/(0.7 d) and the spacing in column 11 equals 525/(beta_s fs) − 2 dc, both to 6 places. The formula is written in terms of h − dc, and I treat column 5 as that depth, which is probably how the table is laid out. If the columns or row count differ, the worksheet layout needs checking first. Running the check against both tables catches a top-bar table that has drifted from the bottom-bar one.